The embedded profile edit page has no usable activity, restriction and limit rules. They exist only behind a compile-time switch that is normally off, and even when it is on, activities collapse to a single automatic/manual flag. Admins need these rules available in every build. Saving a profile must not lose any stored activity detail.

Today the rule-related members of the edit view model, LimitSettings, Activities and Restrictions, are wrapped in EMBEDDED_PROFILE_RULES, and so is the Configuration using directive. The same guard sits around their AutoMapper configuration and around usings in other view models. In a normal build the page therefore has no rule data. With the symbol defined, the read map turns Activities into a boolean (any activity equal to CopierAuthOption.Automatically). The write map turns that boolean back into Automatically or Manually, so other stored options are lost after one save. I'm dropping the conditional compilation everywhere rather than defining the symbol. The feature should simply exist, and keeping the guard would keep the broken boolean path alive.

Activities become a list of per-activity summary rows. The reverse map ignores them, because the summary carries no pricing, limits or paper size. The configuration therefore keeps its own activities. Restrictions and limits get explicit mappings in both directions: Function becomes RestrictionType, Action becomes the Allow bool, and LimitType/Value become Type/Limit. The controller and other views that were guarded need the same cleanup, and the rest of the build probably needs checking for leftover guards. Tests should check that an edit-and-save round trip leaves activities unchanged. They should also check that the restriction Allow/Disallow mapping and the limit type/value mapping survive both directions, and that HasLimits is false when Limits is null.